The test helper that builds a loaded main window fills DGV_in, cbField and cbCoordX by hand and then calls GetAccess directly. It only mimics what the text loader leaves behind and skips the program's real open path. Tests built on it check a state the user can never reach, and nothing drives the actual file dialog. New tests for opening Excel, Access and dBASE files need a way to open a real file the way a user does. The loaded-profile fixture should come from a real text file opened through the normal UI.

Today LoadedForm shows a Main_Form and adds two columns, "x" and "field", to DGV_in. It fills 64 rows with x from -32 to 31 and the field 500/(x²+25), puts the two names into cbField and cbCoordX, and calls f.GetAccess(f.btOpenFile, EventArgs.Empty) to unlock the controls. None of the loader code runs. If the text loader changes how it fills the grid or the combo boxes, these tests keep passing against a hand-made copy. The upcoming load tests for .xlsx, .xls, .mdb and .dbf need to press btOpenFile and go through the file dialog, which the fixture cannot do.

I want a helper that opens a file exactly as a user would. It presses btOpenFile and answers the "Open" dialog by typing the path into its file-name box and clicking "Open". I can't get at the dialog as a typed form, so I match on Form plus the title. That means WhenShown needs an optional Title argument. When it is Nothing, the match stays type-only, so existing callers that pass only a type are unchanged. In the dialog I pick the plain ComboBox whose text is empty, with an exact type check, and not a derived one, which is probably the file-name box. This relies on the dialog's layout, so a run on a different dialog implementation would need another look.

LoadedForm then writes a temp file with a header line "x field" and 64 space-separated rows built from the same formula. CStr gives the current culture's decimal separator. The text loader probably reads with the same culture, but that still needs checking. A text file also raises dialOpenTxt first. I register a WhenShown for it that presses Button1 before the open call. The timer checks Application.OpenForms every 50 ms, so ordering is safe: both handlers are armed before the modal loops start. Because OpenFile targets Form with title "Open", dialOpenTxt won't match that handler unless its own title is "Open", which I should verify.

After loading, the fixture still selects cbCoordX index 0 and cbField index 1 and checks rbtXType1 and rbtInterFalse. These indices rely on the loader listing the columns in file order, which the Excel test also asserts for its own data. The direct GetAccess call goes away, since the real open path should leave the controls enabled.

The existing plot tests that use LoadedForm should pass unchanged, which confirms the real loader gives the same profile. The new LoadTests should pin down the table list and header handling for Excel, the Access table and first row, and the single GRID_CODE column from dBASE. Together they check that OpenFile drives the dialog correctly for each format.